When a model object in SYTENEX.REF.Models is built by copying another, the refurbishment and vendor-tracking values are lost. These are the refurbish-required date and worker, the vendor name, the departure, estimated-arrival and arrival dates, and the vendor status. The copy should carry them over and treat them as unchanged.

The copy routine takes values from a source object field by field. For each one it sets the backing field and its _ORIG twin, as with _SupervisorComments and _OperatorComments, and last it copies mySQLObject. Later properties were probably added to the class without being added here: RefurbishRequiredDate, RefurbishRequiredByWorkerName, RefurbishVendorName, DepartureDate, EstimatedArrivalDate, ArrivalDate and VendorStatusId. So a copy leaves them at their defaults. It also likely makes them look changed against _ORIG, or fail to save.

I'll follow the existing pattern and append each field plus its _ORIG to the list, before mySQLObject. Going through the public setters instead would probably mark the fields dirty, so I'll set the backing fields directly. I still need to check that all seven backing fields and their _ORIG twins exist with those names, and whether any save or compare code needs these fields too. A test should copy an object with all seven set. It should check that each value matches the source and that none shows as modified.